The emulator addresses SFR bits and registers with bare magic numbers. Examples are RegBits[16 * 8 + 15], RegBits[143] and RegBits[215], and BitRegWrite(0xE0, ...) or IntRead(224) for the accumulator. When you read these you cannot tell that they mean TF1, the carry flag or ACC, and one wrong digit silently breaks emulation. Every such access should name the register or bit it means. Behaviour must stay exactly the same.

In this file the TCON copies are index arithmetic such as 16 * 8 + 15 down to 16 * 8 + 8. The accumulator and B writes pass 0xE0 and 0xF0 to BitRegWrite. Other files mix in decimal forms like 143..136, 144..146, 210/214/215 and 224 for the same things. A reader has to do the arithmetic to see that 16 * 8 + 15 is 143, which is TF1. The problem is readability, not a wrong result. I'll use the existing Registers enum, which the serial code already uses for RI, ES and EA, and cast each entry to int for RegBits indexing. Byte addresses go through RegNum, for example RegNum.ACC and RegNum.B. Reusing Registers keeps one source of truth and avoids a parallel set of constants.

Each enum value has to equal the old literal exactly: TF1 = 143 through IT0 = 136, P1_0 = 144, TI = 153, RI = 152, ACC = 0xE0 and B = 0xF0. That still needs a check against the enum and RegNum definitions. The PSW, IE, IP and other writes here still use hex literals. For now I leave them as they are rather than widen the scope. The public reg153 and reg152 properties on the form become regTI and regRI, so every caller of them must be renamed as well. A test should reset the emulator and check that the TCON mirrors and the A and B display values match what they were before. It should also run ADD cases, such as 0x80 + 0x80, to check that C, AC and OV still come out the same.